The truck counts as "turtled" and loses the race whenever it turns far enough to the side, even when it is perfectly upright. A normal turn at around 45 degrees ends the race. Only a truck that has actually tipped onto its side or roof should lose.

Today the turtle check in ZenrodorTruck looks at transform.forward.x. If it goes beyond ±0.6, the check sets crashes to 4, and once the buffer expires LoseRace loads. That value measures heading, not tilt. A truck pointed 45 degrees off the world z axis already has forward.x of about 0.71, so an ordinary turn counts as a rollover. What I actually want to know is how far the truck's up vector has left vertical. So I'll test transform.up.y < 0.6, which is roughly 53 degrees of tilt. That catches a truck lying on its side (up.y near 0) or on its roof (negative) and ignores yaw entirely. The noCrash guard and the "CRASH! (turtled)" print stay as they are, and the comment needs updating to match.

The test should drive a race for a while and then set eulerAngles to yaw 45 with no roll. After a couple of frames crashes should still be 0. It should then roll the truck 90 degrees, check that crashes becomes 4, and check that the turtled log line appears exactly once.